The calculator tape's list control names the number of rows that fit in its view "CantItems", and its size-change notification "CantItemChangeEvent" with a matching handler delegate. These names are unclear: readers cannot tell what "Cant" means, and the code that computes scroll limits and the scroll bar page size is harder to follow. The property, the event and the delegate should be renamed to say plainly that they report the number of visible rows and when it changes. Behaviour must stay exactly the same. Every caller and comment should use the new names.

The control exposes an internal property, CantItems, for the number of rows that fit. OnPaint uses it to draw that many rows plus one, so a partly visible last row still appears. ScrollToBottom uses it to set MyStartIndex so the last page fills the view. OnSizeChanged raises CantItemChangeEvent through OnCantItemChangeEvent, and the hosting control listens for it. The host's DoScrollTo and UpdateScroll read the property too, for clamping the top index, hiding the bar, and setting vScrollBar.LargeChange. None of this logic is wrong. The name is simply opaque, and the comments have to explain it each time ("CantItems is the number of rows that fit").

I want a name that states the meaning, so I'll use VisibleRowCount. The event follows it as VisibleRowCountChangedEvent, with the delegate VisibleRowCountChangedEventHandler and the protected virtual raiser OnVisibleRowCountChangedEvent. I'm considering switching to the standard EventHandler pattern, or adding a "Changed" event only when the count actually differs. I'm leaving both for now. The event currently fires on every size change whether or not the count moves, and changing that or the delegate signature would alter behaviour. This task is a rename only. The getter body stays untouched.

The other edits follow from the rename. The host's subscription and its handler name, CalculatorListControl1_VisibleRowCountChangedEvent, need updating. So do the references in DoScrollTo and UpdateScroll and the doc comments that mention the old name. The delegate and event are public, so I still need to check any other code that subscribes, including designer files. A test should confirm the result is identical: the same scroll bar Maximum and LargeChange for a given item count and height, the same DoScrollTo clamping (the documented 20 items, 5 visible, top 3, times -20 should still give 15), and the event firing on resize.